Tests find Fran in two different ways. Some look her up by the GameObject name "Fran", and some look her up by her FranActor component through a private helper that is duplicated in two test classes. This is inconsistent, and the name-based lookup silently depends on the object's name. I want one shared way for tests to reach Fran's transform.

Right now Play.Position takes a name, calls GameObject.Find, and returns only the position vector. JumpOver and WalkTo call it with "Fran", and so do the level flow tests. Meanwhile PhysicsTests and EnemyTests each declare their own static Fran property built on Play.Find<FranActor>(). That gives two copies of the same helper beside a name-based lookup path that breaks if the object is renamed. It also returns less, since callers sometimes need the transform for GetComponent and not just the position.

I'll replace Position with a single Play.Fran property that returns the FranActor's transform. I'll delete the per-class copies and point every caller at Play.Fran. Position is only used for Fran, so dropping the string-keyed version should lose nothing, though I still need to check for other callers. The property looks Fran up again on every access, which matters if the scene restarts between uses. There is no behaviour to pin down beyond the existing tests still passing, since the pause, camera and physics tests already read Fran's x and y positions.